Sending mail through the plugin fails when SMTP is configured to drop messages into a pickup directory written as a site-relative "~/" path, or when that folder does not exist yet. Mail should land in the folder inside the site, creating it if needed. This lets integration runs capture outgoing mail without a real server.

Right now the plugin builds the message as UTF-8 HTML, creates an SmtpClient from configuration and calls Send. With a specified-pickup-directory delivery method, SmtpClient takes PickupDirectoryLocation literally. A "~/..." value is not a usable filesystem path, and a missing directory also makes Send fail. So inside the using block I check whether PickupDirectoryLocation is non-null and starts with "~". If so, I resolve it with HostingEnvironment.MapPath, which needs the System.Web.Hosting using. Then I call Directory.CreateDirectory before sending. Resolving here keeps the config file portable instead of hard-coding an absolute path per machine.

One edge case needs a look. Under network delivery PickupDirectoryLocation is probably null, and Directory.CreateDirectory throws on a null argument. So the create call must be guarded too, or it would break ordinary SMTP sending. A test should send a mail with a "~/" pickup path and assert that a .eml file appears under the mapped site folder.